The suite has a standalone test that checks the guitar chord diagram is drawn by the project's own renderer. To get there it walks a long path by itself: choosing guitar in the settings, opening the custom chord game, creating a library, adding D major. Another test already walks the same guitar library flow, so this setup is duplicated, slow and easy to let drift. I want the renderer check to live inside that existing flow, with the separate test gone. It must still prove that the project's renderer draws a non-empty diagram for the shown fingering.

The test `GuitarChordDiagramIsDrawnByTheProjectsRenderer` starts the app with a `beforeStart` hook that creates a `files/Documents` directory. It then sets the "Instrument" picker to index 1 and pops back to root. It opens `custom_chord_game` from the second top tab, adds and opens a library named "Diagram", types "D" on `UserLibraryChordsSelectPage` and taps the first row with a non-null `RootSemitone`. Only after all that does it reach what it is really about. It takes the first `GuitarChordFingeringWrapper`, checks that its platform renderer is `GuitarChordFingeringWrapperRenderer` and that the first child is `Zendelix.Renderers.GuitarChordFingeringRenderer`. It asserts the chord key ends in the joined fingers, lays the renderer out at 300 by 400, draws into a bitmap and passes the PNG to `AssertDrawn`.

Almost all of that is navigation that the guitar library test in another file already does. By the point where that test taps `fingerings[0]` twice and sees the "This item is already in the library" toast, a guitar fingering wrapper is on screen inside a library. Having two tests build the same state only means more time and two places to fix when the flow changes. So I drop the standalone test here. I append the renderer check to that flow, before it pops back, and run it against `fingerings[0]`.

In its new home I keep the key assertion on `GetChordKey()` against `GuitarChordDescriptor.Fingers` and the draw into an offscreen canvas. I don't keep the explicit `Layout` call, and the bitmap is 200 by 250. The wrapper there is already part of a shown page, so it is probably sized without help. The pixel check is a plain SkiaSharp decode that asserts at least one pixel has non-zero alpha. Plain casts stand in for `Assert.IsType`, because a wrong renderer type still fails the test, only with a cast exception. That file also needs a using for `ChordGame.Droid.ViewRenderers`.

Some things still need a look. The removed test created the Documents directory before start, and I need to confirm the other test's harness setup does not depend on it. `AssertDrawn` may now have no callers left in this file or elsewhere, so it should be checked and removed if it is unused. If the diagram turns out not to be laid out when drawn, the alpha check would fail on an empty canvas. That would show up at once rather than pass silently.

The test has to pin down three things. The wrapper is rendered by the project's renderer and hosts the Zendelix diagram view. The diagram's key matches the fingering shown. Drawing it produces visible pixels, not a blank bitmap. Doing this inside the existing flow keeps that coverage without a second copy of the navigation.